Every call site that fetches the Room5400 audio manager has to cast the result of GameAudioManager.GetInstance<Room5400AudioManager>() back to Room5400AudioManager, even though the type is already given. Callers should get the typed manager directly so the calls stay short and keep compile-time checking.

The win-line code plays sounds through the Room5400 audio manager in two places. One is PlaySymbolSfx(_maxValue, _maxSymbolCount) when _maxValue is not -1. The other is PlayLineWinSfx inside the per-line loop. Both wrap GetInstance<Room5400AudioManager>() in an explicit cast, which suggests the generic accessor currently returns the base GameAudioManager and not T. I plan to change GetInstance<T> in the audio manager's base class so that it returns T. I prefer that to keeping the casts or adding a room-specific helper, because it fixes every caller at once.

With GetInstance<T> returning T, I can drop the casts here, which is what I am doing. Once the signature changes, other call sites that cast will probably be redundant, so they need a look. Any that relied on the base return type will need their variables retyped. The accessor should probably constrain T to GameAudioManager. A test should check that GetInstance<Room5400AudioManager>() returns the registered instance typed as Room5400AudioManager, and what it does when no instance of that type exists.